Several commands in the main window do nothing when clicked: regenerate view, view in Firefox, library manager, refresh objects, follow link and upgrade. The text is also not localized after the command layout loads. When a second instance passes a document over, the main window does not handle it. The screen colour picker and the bring-to-front step rely on raw Win32 calls that pass handles as 32-bit integers, which is fragile. Every command should respond again, the layout should be localized, documents from another instance should open with the window shown in front, and colour sampling should keep giving the same red, green and blue values.

Right now the handlers C1CmdViewRegen_Click, C1CmdHolder_LayoutLoad, C1CmdFireFox_Click, C1CmdLibManager_Click, C1CmdRefreshObjects_Click, C1CmdFollowLink_Click, C1CmdUpgrade_Click and MainWinSC_CallBackProc exist with the right signatures, but none of them carries a Handles clause. Unless something else wires them with AddHandler, the commands fire into nothing. That explains the dead buttons, the missing LocalizeApp call after the layout loads, and WM_COPYDATA never being read. The fix is to attach each one to its event with Handles. That only compiles if C1CmdViewRegen, C1CmdHolder, the other command objects and MainWinSC are declared WithEvents, and if MainWinSC actually exposes a CallBackProc event. I still need to check those declarations in the designer part of the class. I also need to confirm nothing adds these handlers a second time, because that would make each click run twice.

The colour sampling path only runs when WmSetCursor_code equals 33685502. It calls GetDC(0), GetPixel and ReleaseDC, holding the device context in an Integer. On a 64-bit process that handle can be truncated. Instead of fixing the declarations to use IntPtr, I would rather drop the Win32 calls entirely. I can copy the single pixel under Cursor.Position into a 1×1 Bitmap through Graphics.CopyFromScreen, then turn the Color into a Win32 COLORREF with ColorTranslator.ToWin32. That function keeps red in the low byte, then green, then blue. So the existing masking and division code, and its &H336699 example comment, stay valid unchanged. This also fits the direction elsewhere in the project, where GDI declarations are being removed from other classes. The bitmap must be disposed after the read. I am disposing it explicitly and wrapping the Graphics in Using. If GetPixel throws, the bitmap leaks, which is acceptable for a 1×1 image but worth noting.

For the WM_COPYDATA branch, ShowWindow(Handle.ToInt32, SW_SHOW) followed by SetForegroundWindow has the same truncation problem. The managed Show() then Activate() keeps the order the comment describes: show first, then bring to the front. One caveat is that Activate, like SetForegroundWindow, is subject to the Windows foreground-lock rules. When another application owns the foreground, the taskbar button may flash rather than the window jumping forward. The behaviour is comparable to before. CallDefWndProc still runs for every message after the branch, so default processing is unchanged.

Once these calls go away, the GetDC, GetPixel, ReleaseDC, ShowWindow and SetForegroundWindow declarations, and probably the ShowWindowConstants enum, may have no remaining callers. I should search the project before deleting them. In the companion classes, the document form gains an explicit constructor and a Handles MyBase.Load on its Load handler, and the library button form gets its Load wired the same way. Those need to land together with this, so the main window and documents work as a set.

Edge cases to keep in mind: on multiple monitors the cursor can have negative coordinates, and CopyFromScreen takes those directly as a Point. With high-DPI scaling, the cursor position and the screen copy should both be in physical pixels, but I want to check that. A click fired when no MDI child is active must still exit early, and those guards are untouched.

A test should click each command and confirm its handler runs exactly once. It should sample a known-colour pixel and check that R, G and B come out correctly, including an asymmetric value such as &H336699 so a byte-order swap shows up. It should send WM_COPYDATA from a second instance and verify the document opens and the window is shown and activated. Finally, it should confirm that non-copydata messages still reach default processing.